While a curve-entry screen is active, the instrument's custom curve settings and the values near addresses 19200 and 19300 are not refreshed, so the display shows stale data. In a second mode, the SL/RT enable state is also not refreshed. These values should stay current while the user is on those screens.

The poll map is rebuilt per screen. It is a list of register identifiers such as 100, product_ID, Curve_Data and programbuffer, and UpdatePollmap() runs after it. In the curve-entry branch, only Curve_Data is polled for curve content. Cus_curves and the registers at 19200 and 19300 are probably read once and never again, so anything edited on the device side goes stale. I add those three entries to the curve branch, after Curve_Data and before programbuffer. The other branch, which polls Cal_back, needs SL_RT_enable1, and the existing comments there already mark every entry except 100 as not necessary.

I extend the existing lists rather than polling everything in every mode, because each branch is meant to poll only what its screen uses. A duplicate entry is an edge case worth checking: I still need to look at whether UpdatePollmap tolerates duplicates, and whether 19200 and 19300 are valid register addresses on every product_ID. A test should check that entering each mode yields a poll map that contains the new addresses.